When a time-span value checker is configured without a Subtract value, the Display plugin does not treat the missing value as false, as intended. A null Subtract should simply mean "do not subtract" and loading should carry on normally.

While building the lists of checkers, the code adds each TimeSpanValueChecker to tsv and a matching flag to subtracts. The comment says a null Subtract counts as false, but the test `tsvRow["Subtract"].Equals(null)` never succeeds. In a DataRow a missing value is stored as DBNull.Value, not a C# null, and DBNull.Value.Equals(null) is false. So a null row falls through to `tsvRow.Subtract`, and the typed accessor probably throws on a DBNull column rather than returning false. The fix is to use the typed row's `IsSubtractNull()`, which is the check the generated row provides for this. Comparing against DBNull.Value directly would also work, but it is less clear. Both branches still add exactly one flag, so tsv and subtracts stay parallel.

I am also dropping the `lornelix.Configuration.ConfigurationData` using, which this file probably no longer needs. I need to confirm it still builds without it. A test should load a checker whose Subtract is null and check that it is treated as not subtracting, alongside a checker that does have a value.